The device tests set up their own sites and operators: they post the site and employee forms, scrape the list pages with regular expressions to find the new ids, and allocate the operator by hand. The shared site-and-user steps already do this for the rest of the suite, so the two copies can drift apart whenever a form or page changes. Other test classes also borrow the device tests' site step. Device setup should use the shared steps, so that site and user creation live in one place. The device allocation step should take the user id as the number those steps return, not as text.

Right now the device tests have two private setup routines. NewSite posts Site/AddSite with a fixed set of fields, expects "Site Details Save Successfully", then loads Site/ViewSite and pulls the id out of the table with a regular expression. NewOperatorAt posts Employee/AddEmployee under a unique "@test.local" address, expects "User Details Save Successfully", scrapes Employee/DeviceEmpAllocation for the new user id, and posts Employee/AllocateEmpSite, expecting the literal "\"UserAllocationSite\"". Both return ids as strings. The Allocate helper also takes the user id as a string.

SitesUsers already offers AddSite, AddUser and Allocate, and the customer setup and the API setup build their fixtures with them. So the same two jobs exist twice, and the device copies rely on the exact markup of two list pages. If those pages or the site form change, the device tests break on their own, or pass on a stale copy. The fix is to make the shared steps the single path and delete NewSite and NewOperatorAt.

I could keep NewSite as a thin wrapper over SitesUsers.AddSite so that callers stay the same. But that keeps an indirection whose only job is to pick a "DevSite" name. I would rather have each test call Portal.Unique("DevSite") and SitesUsers.AddSite directly. For the allocation tests that is AddSite for the site id, AddUser with a unique "devop" name, and SitesUsers.Allocate for the user and site. The stock tests borrow DeviceTests.NewSite too, so they change the same way.

The shared steps return ids that are not strings: the API setup calls ToString on them. So I'll have Allocate take an int userId and convert it only where it builds the form. That means fixing every caller. CustomerSetup passes userId.ToString() today and should pass the number. The API fixture passes its stored string UserId and should pass the local userId it got from AddUser. In the allocation test, the Employee/GetbyEmpID post needs userId.ToString(), because the form values are strings. The string concatenations in the assertions and in the BindAllotedsite query work with an int as they are.

One thing to check: AddUser is given a name, not an email address, and I don't yet know exactly how it forms the email or which designation it uses by default. The old routine set "Operator" explicitly, and the customer setup passes a designation on purpose. I should confirm that the default still gives a user whom Employee/DeviceAllocate will accept. That default should be an operator, or at least a role that allocation does not refuse. I should also confirm that the old expectation of "\"UserAllocationSite\"" is still asserted inside SitesUsers.Allocate, so that check is not lost.

No new test is needed. The existing device tests are the check, and they should still pin down the whole flow. A device is added, listed, edited and deleted. The placeholder site and a duplicate IMEI are refused. GetbyEmpID returns "\"User_ID\":" plus the id. BindAllotedsite lists the site by its id and name, and the device shows with its id and IMEI. Allocation succeeds once, and a second device at the same site is refused. Those tests pass only if the shared steps give a correctly allocated operator and the real ids.